The shipped track has no ad billboard, so the ad pipeline is never exercised in a real race. Its scene-change fill, per-banner seen time and impression upload only work on hand-built test objects. The track should carry a billboard the rider sees, filled from the track's ad file, so impressions from actual races reach the server.

The builder that assembles the track world creates a directional light and then the driving curve down the middle of the road, but nothing that can host a banner. AdManager fills slots from Ads/Tracks/<scene>.ad.xml after a scene change, so a race on this track yields no slots and no impressions. I'll add a "Billboard01" child of the world, raised above the road at half the track's Length, using the existing Quad helper and a fresh material so the banner texture has somewhere to go. It gets an Ads.AdSlot with SceneName "Track1", left disabled, because AdManager is what enables the slot once it is filled from Track1.ad.xml. Building it here, not in a separate scene file, keeps it in step with how the rest of the track is made.

The test can then start a real race and find "Billboard01". It should check that the slot got its id and banner, that the material has a texture, and that the slot is in AdManager.ActiveSlots. It should also check that seconds seen build up during the race. Finally, after Next and a second race, an "ad;1;7;7;" line should reach the server's AdStats. Track1.ad.xml probably needs to define that slot and banner; I still need to check it.